In a deep call chain, the hover header's list of parent functions names the wrong functions. Each ancestor is labelled with the caller, so the path looks shifted by one level. I want each parent labelled with the function it actually runs, so the header shows the real path, such as main then RunWorkers.

The loop walks from the hovered node up through parentNode and inserts a name for each level. For a FunctionNode it takes the name from n.resultData.lineDebugInfo.funcInfo. A function node's resultData is the calling line, though, so that funcInfo belongs to the caller, not the function the node stands for. The function itself runs in the node's children, so the name should come from the funcInfo of the first child's resultData. I'll guard on childNodes.Count > 0 and on that funcInfo being non-null. A node with no children, or with no function info, keeps the empty name. Non-function levels still insert an empty string, as they do today.

The current trace has thread 200 running only Sum, so it never reaches three levels of nesting. I'll extend it so main calls RunWorkers, which calls Sum. The serialization test reads the first point of thread 200 and expects it to be in Sum, so that index has to move to where Sum now starts. The new test opens main, RunWorkers and Sum, hovers inside Sum, and checks that funcName is "Sum" and Parents is "\nmain -> \nRunWorkers -> ".